Local variables in the migrations class use an underscore prefix (`_verificaService`, `_cntRepository`, `_privinexRepository`). That is the project's convention for private fields, so readers mistake them for fields. Rename these locals to plain camelCase so the naming matches the convention, with no change in behavior.

In `GetVersion` and `Gravar`, services are resolved from `_scope.ServiceProvider` into locals named with a leading underscore. `_scope` really is a field, so when `_cntRepository` or `_privinexRepository` sit next to it, it is unclear at a glance what is instance state and what is scoped to the method. The same kind of cleanup is happening elsewhere: in `EnviarService` the field `_FazUpdate` becomes `_fazUpdate`. The rule seems to be underscore plus camelCase for fields and bare camelCase for locals.

I only drop the underscore on the three locals, keeping them locals and leaving `_scope` and the `this._scope` access untouched. I considered promoting them to fields, but that would change when they are resolved and how long they live within the scope, so I don't. Each local is used only inside its own method, so every reference is renamed there and nothing outside is affected. No test is needed beyond a clean compile, because behavior is unchanged.